The processor cannot pull Gadzooks' Amazon marketplace orders. No task type called "AmazonGetOrdersGadzooks" can be scheduled, so those orders never reach the AmazonOrders tables for automated order processing. The processor should download them on its interval like the other feeds it runs.

WorkerFactory resolves a task name to a worker type through its _mapping table, and the factory test walks a fixed list of names and asserts that GetWorker returns non-null for each. It also checks that "QuickBooksDataUpdates" throws ApplicationException. Scheduling an Amazon orders task for Gadzooks therefore needs a registration under the name "AmazonGetOrdersGadzooks". I register it in the same table as every other feed rather than special-casing it, and point it at the AmazonMarketplaceGetOrders worker under the WebServices namespace.

I add the new name to the test's list so that the registration is pinned and cannot be dropped silently. The QuickBooks negative case stays as it is. The worker's own behaviour gets separate tests. Those cover paging past 100 orders and skipping orders from other marketplaces or outside the time window. They also check that the task's last file date moves forward to roughly seven minutes ago and not to now, which probably leaves a safety margin for late-arriving updates.